The test class that covers the Stock, FechasSergas and ExportarExcel forms builds its own fresh database in its constructor, and it does this by repeating the whole first-start sequence by hand. That sequence deletes and copies the Access files, runs Inicio with console output silenced, opens the connection, then updates the tables and checks the minimum data. Other test classes probably do the same. I want this class to get its database from the shared first-start helper so the setup lives in one place. If the program's first start changes, only that one helper should need updating.

Right now the constructor of StockFechasExportarTests does several things in order. It deletes Ortopedias.accdb under Application.StartupPath and copies Concellos.accdb there from the base directory. It shows Inicio and clicks Boton1 while Console.Out is redirected to a StringWriter. It then creates ConexionSql through reflection on Module1's field type, sets the ACE OLEDB connection string and opens it. After that it calls ActualizarEstructuraTablas(True) and ComprobarDatosMinimos and sets ActualizarStockSergas to False. Dispose closes the connection and deletes both files. None of this is specific to these three forms. It is a copy of how the program makes a new database.

The header comment describes the first-start sequence instead: Inicio creates the file, ActualizarEstructuraTablas its tables and Grids rows, and ComprobarDatosMinimos the minimum rows, with Iva 0, 4, 10 and 21 among them. So the constructor can shrink to a single call to Nueva(), presumably brought into scope through a module or an import. The Ruta and RutaConcellos fields then go away. Dispose keeps ConexionSql.Close() but stops deleting the files. That only makes sense if Nueva itself clears stale files before it builds a new database, or if the helper handles cleanup some other way. I still need to check that in the helper. I also need to confirm that Nueva sets ActualizarStockSergas to False and swallows the Inicio console output as this constructor did. Otherwise the stock tests could start behaving differently.

I considered a shared fixture class instead. A plain module call is simpler, though. The existing tests for the three forms should run unchanged. If they pass, that shows the helper produces the same starting state, including the Iva rows the forms depend on.